The office port 8080 is typed as a bare number in the home window's connect path and again in the home tests. The network timer interval is another bare value. If the office port ever changes, every copy has to be found and edited by hand, and it is easy to miss one. I want the port and the check rate defined once and used everywhere. While in this code, I'd also like the redundant string conversions and the throwaway temporary cleaned up.

Right now the connect handler calls conn.Connect(dlgconnect.SelectedIP.ToString(), 8080). The test setup waits on 8080, and a second home connects to 127.0.0.1 on 8080. HomeConnection sets its timer Interval to a literal 10. The port is a contract between home and office, so it belongs in the shared core project alongside the office code. I'll use MEdiaSpaceCore.Constants.OFFICE_PORT and Constants.NETWORK_CHECK_RATE. I want a named constant rather than a user setting because nothing here asks for the port to be configurable, and the tests must agree with the app without extra plumbing. The value stays 8080, so behaviour shouldn't change. I still need to check that the office listener reads the same constant.

SaveConnectionSettings already takes a string, so ip.ToString() is a no-op and plain ip does the same. The caller's SelectedIP.ToString() calls are probably the same kind of no-op. Connect and SaveConnectionSettings take strings here, so SelectedIP is probably a string too, but I want to confirm that before dropping the conversion. If SelectedIP were a null string, ToString() would have thrown, whereas passing it straight through won't throw at the call. The dialog probably always sets it, but that is worth a glance. The awayimg temporary can be folded into the assignment of video.AwayOverlay. The existing integration tests already connect the home to the office in process. Once they use the constant, they pin down that the home and office sides agree on the port.